Our test suites have several copies of the same helper for collecting the messages published on the uFrame kernel's event aggregator. Some test classes define their own private or protected version. The script and sequencer tests instead pull in a differently named one through a static import of ScriptTestUtil. Each copy is a few lines, but they drift in small ways and force every new test class either to paste the helper again or to add the import. I want one shared helper, available to every test through the common test base, with a single name used everywhere, and the behaviour of the existing tests left unchanged.

Today a test that wants to check what was published onto `uFrameKernel.EventAggregator` has two routes. Several classes, including `MinigameScreenTests`, `DebugTests` and a few other test bases, each carry their own `Record<T>`. Each one creates a `List<T>`, subscribes to `GetEvent<T>()` and returns the list. Some copies pass `list.Add` and some pass `e => list.Add(e)`. Some are `protected static` and some are private `static`. The sequencer-command, behaviour-tree task, Lua-function and resource tests instead call `Capture<T>()`, which they get through `using static Welravia.Tests.ScriptTestUtil`. As far as the call sites show, it does the same job under another name.

The cause is simply that the helper was never put somewhere every test can reach. The common base already exposes `Publish<T>`, which sends a message onto the aggregator, and `Run`, which drives `Engine.RunSeconds`. The matching "listen from now on" helper belongs beside them. If it lives there, every class that derives from that base gets it for free and no test needs a static import.

I am keeping the name `Record`, not `Capture`, because most of the hand-written copies already use it. It also reads naturally next to `Publish`. That means rewriting the `Capture<...>` call sites in the sequencer, task, Lua and resource tests to `Record<...>` and dropping their `using static` of `ScriptTestUtil`. Whether `ScriptTestUtil.Capture` itself can go, or still has other callers, needs a look. Fixing it up by hand in place would keep two names for one thing, which is what I want to end. The base file needs `System.Collections.Generic` for `List<T>` and probably `UniRx` for the `Subscribe(Action<T>)` extension on the observable. I will use the method-group form `Subscribe(list.Add)`, which behaves the same as the lambda copies.

Then every local copy has to go. This is not only tidiness. A `protected static Record<T>` in a derived base would hide the inherited one and draw a hiding warning. A private one in `DebugTests` or `MinigameScreenTests` would also hide it and draw the same warning. Either way the helper could drift again. Once the copies are gone, the helpers that sit beside them, such as `Find<T>`, `LuaString`, `Lua` and `LoadLevel`, stay as they are. I should confirm each affected class really derives from the base that now owns `Record`. `MinigameScreenTests` and `DebugTests` derive from `GameTest`. For the others, and for the script test classes that used the static import, I still need to check.

There are a few edge cases to keep in mind. The recording only sees messages published after the call, so tests that call `Record` before triggering the action keep working. That holds for the minigame, music, sound, portrait-shake and scene-transition tests. Subscriptions are never disposed, so the list keeps growing for as long as the aggregator lives. That matches every existing copy, so behaviour does not change. Order is preserved because messages are appended as they arrive. The portrait-shake test depends on this when it compares the PC and NPC targets in sequence, and so does the test that queues four messages in order.

No new test is needed for the helper itself. The existing assertions already pin its contract. They include `Assert.Single` on starts, sets, resets and illust unlocks, exact counts such as the four enqueued game messages, the ordered shake targets, and `Assert.Equal` on fields of the single recorded message. If the whole suite compiles and passes without the static import and without any local copy, the shared helper is doing what each copy did.